The MDE message contracts for warrants (WarrantAccepted, UpdateCancelledWarrantAsAccepted, WarrantRejected, UpdateWarrantAsExecutedOrServed) put their wrapper elements and body members in the XML namespace "urn:oasis:names:tc:pelsavex-courtfiling:wsdl:WebServiceMessagingProfile-Definitions-4.0". The OASIS ECF 4.0 Web Service Messaging Profile defines these under "urn:oasis:names:tc:legalxml-courtfiling:...". Because of the wrong namespace, our messages do not match what standard ECF partners send or expect, and the exchange breaks on the wire. These contracts need to use the correct legalxml namespace, matching the rest of the service.

Each of the four request classes in Benchmark.DistributedServices.MainModule carries a MessageContract with IsWrapped = true. Its WrapperNamespace is the "pelsavex-courtfiling" URN, and every MessageBodyMemberAttribute on the fields uses that same URN. The fields are warrantNumber, the agency code, the date, rejectedReason where there is one, and the base64 warrantDocument. WCF serializes the wrapper element and each child element into that namespace. A client or server built from the real ECF 4.0 WSDL uses the legalxml-courtfiling URN, so the element names look right but the qualified names never match. The dispatcher or deserializer then either fails to recognize the message or leaves the members at their defaults.

The cause is just the namespace string. "pelsavex" appears where "legalxml" belongs. The same string runs through the generated proxies, the CaseQuery and CaseListQuery types, the WebServiceMessagingProfile message contracts, and the ServiceContract namespace on IFilingReviewMDE. Those places are being corrected to the legalxml URN too, and their CLR namespaces are renamed from Oasis.PelsaVex to Oasis.LegalXml. This file has to follow, or its wrapper namespaces would disagree with the service contract namespace that the operations sit under.

I considered pulling the URN into one shared constant and referencing it from every attribute. That would stop a repeat of this mistake. But these classes are marked GeneratedCodeAttribute and look like tool output, and the sibling proxy files write the literal inline. A constant would be lost on regeneration and would make this file inconsistent with the others. So I replace the literal in place: the WrapperNamespace on each MessageContract and the Namespace on each MessageBodyMemberAttribute. I leave alone the Order values, the member names, the wrapper names, and the XmlElementAttribute(DataType = "base64Binary") on warrantDocument.

Every occurrence must change, not just the wrappers. If one body member kept the old URN, the wrapper would match but that single child would be skipped during deserialization and silently left null or default. That kind of error is easy to miss in the acceptedDate or rejectedDate fields, since DateTime defaults without complaint. WarrantRejectedRequest has five members, Order 0 through 4, and the other three classes have four each, so I'll count carefully. After the edit a search of the project for "pelsavex" should come back empty. Config files, WSDL or XSD copies, and any hand-written XPath or XmlNamespaceManager prefixes probably hold the string as well and need a look.

This is a wire-format break for anyone already talking to the old namespace. Since that namespace was never the standard one, a deployed counterpart that actually accepts it is probably our own stub, and it needs updating at the same time.

A test should serialize each of the four request types through a TypedMessageConverter or a Message and check two things: the wrapper element and each child element are in the legalxml-courtfiling URN, and they come in the declared order. It should also deserialize a sample envelope written in the legalxml namespace and confirm that every field is filled, including the DateTime and the base64 document, so that a missed member shows up instead of defaulting quietly.